When I open a world-map stage from the lobby, its detail window comes up blank. The title and description are empty, the battle-ticket cost and player-level limit read zero, and the reward grid is built from an empty reward key. Because of this, a player cannot see what a stage is called, what it costs, or what it pays before pressing start. The detail window should show each stage's own name, description, ticket cost, level limit and first-clear and clear rewards, taken from that stage's mission data.

Right now initDetailWindow stores missionIdx and then sets every cached value to empty or zero: firstClearRewardIdx, clearRewardIdx, the title and description labels, needBattleticket with its label, and limitedPlayerLevel. After that it rebuilds the enemy grid and calls battleRewardGridSetting, which looks up the reward row using clearRewardIdx. That key is empty at that point, so the lookup can never find a real reward. A reset is enough to keep one stage's values from leaking into the next. It is not enough to show the stage that was actually opened.

GameData now loads a mission table keyed by difficulty, area and sub-area through makeMissionIdx, and it can serve that table via MissionSequence_dic. So I will read the stage's row once, using idx.ToString(), keep it in mission, and fill each field from its MissionSequence column. These are firstClear_rwd, clear_rwd, name_en, desc_en, req_point and limmited_playerlevel. Because every value is overwritten on each open, nothing from the previous stage survives, and the separate reset becomes redundant. The req_point and level fields go through int.Parse, so a blank cell in the table would throw. The table data has to be clean for that reason. An idx that is not in the table will throw from the dictionary lookup.

The ordering rule stays the same: missionIdx must be set before the enemy grid is rebuilt. Now, though, clearRewardIdx also holds a real key before battleRewardGridSetting runs. A test should open stage 101 and check that the title ("Forest Gate") and the clear reward ("x200") appear on screen.